The trade statistics summary shows the wrong figure under the 交易次数 (trade count) caption. It shows a scale value with two decimals instead of the number of trades. That cell should show how many closed trades the run produced, so readers can trust the summary.

In the statistics block, the header row sets captions such as 净值 and 赔率. The next row fills the values. Today that value row puts `scale.ToString("F2")` in Cells[1], the column whose caption is 交易次数. So the cell shows a decimal that has nothing to do with a count. The neighbouring cells for rate, actual/total value and net value look correct, so I leave them alone. The fix is to write the trade count there.

The trades are probably already collected in `list`, so `list.Count.ToString()` gives a plain integer string with no extra counting pass. Scanning the grid rows for closed trades would be possible, but it would be fragile. I still need to confirm that `list` holds only closed trades and no opening legs. An empty list would show "0".

The test with two closed trades should check that Rows[6].Cells[1] equals the string "2". That pins both the value and the integer format.